The localized text keys are named inconsistently. The profile panel uses lowercase snake_case names like ok, choose_profile, create and remove. Other panels use prefixed names like General_Ok or DifficultyPanel_Caption. Because the enum has been renamed to one PascalCase scheme, this panel needs to use those names too. It must build again and keep showing the same caption, create, remove and OK texts.

Right now the profile panel's constructor builds OkButton with LocalizedTextType.ok. RefreshLocalization sets the caption, create and remove texts from choose_profile, create and remove. Those members no longer match the reworked enum. In that scheme the shared OK key is plain Ok, which the difficulty and help panels also use in place of General_Ok. Difficulty keys carry the panel name as a prefix, and this panel's keys become ProfileMenuCaption, ProfileMenuCreate and ProfileMenuRemove. I'm only renaming the references. The control wiring, the child names and the lookup order stay exactly as they are.

The main risk is getting the mapping wrong. The keys must still resolve to the same strings, so I'll check that the localization data for each language is keyed by the new names, not by enum position. Otherwise the caption or buttons would show the wrong or missing text. The other panels, and the settings panel's slider type name, need matching edits so the whole project compiles together. A test should open the profile panel, switch languages, and confirm that the caption, create, remove and OK texts appear as before.